On Android, an FPS readout that starts switched off can still change the screen resolution. It never collects a frame-rate average, yet it acts as if the frame rate were too low. It should leave the resolution exactly as it was. Otherwise a player who never turns the readout on can end up at a lower resolution for no reason.

FPSDisplay probably does more than show a number on Android. It seems to keep a running frame-rate average and lower the screen resolution when that average falls. When the readout starts off, no samples are collected. An empty or zero average then probably looks like a very slow frame rate, and the resolution drops anyway. The right fix is in FPSDisplay itself, which needs a look. It should treat "no average kept" as "no decision to make", not as a bad reading. I prefer that to clamping the resolution afterwards or special-casing the initial state, because the readout simply has nothing to act on. Zero samples is the edge case to handle without dividing by zero or falling back to a default that triggers a downgrade.

In the service test, building the FPS object currently takes four inline lines in the setup. I want a second readout later in the same test, created through Engine.Compose after switching Application.platform to RuntimePlatform.Android. So I will pull those lines into a small static helper that returns the FPSDisplay, and use it in both places. The test then runs Seconds (3f) and checks that Screen.width is still 960. It keeps the existing check that Engine.Exceptions is empty, now placed after the Android case.